Several Android views build the same "label and value" section markup by hand, and some keep their own private copy of a row helper. This profile view is one of them. Rendering a row should live in one shared place, so the markup stays consistent and is changed only once.

Today this view has a private Row(label, value) method. It writes the section-header markup with WriteLiteral, calls Write(value) for the value, then closes the paragraph. The provider and health snapshot views carry identical copies, and the friend view inlines the same HTML. The list views likewise repeat the chevron link markup. The duplication is the problem: any change to the markup has to be made in every copy. The views already get their page chrome from HybridPage (Start, End, Button, ListStart), so that is where a row builder belongs, and each view just calls WriteLiteral on the result. A base class helper is the other option, but it would not match how the other shared pieces already work.

The catch is that the old code sent the value through Write, which probably HTML-encodes, while the new path passes a prebuilt string to WriteLiteral, which does not. The shared builder therefore needs to encode the value itself, and I still need to check how it does that. It also has to accept object values such as Model.Mood and handle null without throwing. A test should check that a row renders the same header and paragraph markup as before, and that special characters and nulls in values come out the way they did under Write.